Changing the DAC mode throws a NullReferenceException when a shot's focal law lacks either the FW or the AT channel. The DAC mode update should still apply to whichever channels exist, so configurations that have only one of those channels keep working.

In the loop over channel.Scan.Shots, each shot's FocalLawRX is cast to ivF1FocalLaw. Then ChannelFW.DACHW.Mode and ChannelAT.DACHW.Mode are set from setting.DAC.Mode without any check. The UpdateDAC calls that follow are already guarded by null checks, so the code half-expects a missing channel. But the mode assignment runs first and fails before those guards are reached. I'll put the same null check on each mode assignment. That matches the existing pattern and leaves the UpdateDAC guards and their order as they are. Merging both steps under one if per channel would be tidier, but it would restructure more than needed.

The same unguarded dereference shows up in other DAC handlers: point add and remove, and the ReferenceLevelLinear copies for setting_FTT2 and setting_rx. Those need the same treatment, and the rest of the project probably warrants a search for similar spots. The cast itself can also yield null if FocalLawRX is not an ivF1FocalLaw; that case stays unguarded here and still needs a look. A test should run a mode change on shots that have only FW, only AT, and both. It should assert that no exception is thrown and that each existing channel gets the new mode.